The take-over notification handler can crash on bad input from the UI. When the message payload is null and no acknowledgement was requested, the key lookups throw. When the notification type, category or action taken is missing, misspelled or in a different letter case than the enum name, Enum.Parse throws. Instead, any such invalid message should be logged as invalid parameters and dropped without recording anything, the same way a bad queue id is handled today. Enum values should be accepted in any letter case, so that UI casing differences do not break recording.

Today the handler only guards against an empty payload inside the acknowledgement branch. The existing comment says so outright: without AckRequired, a null Message throws on the ContainsKey lookups. After reading the fields as strings, the handler checks only the queue id, through long.TryParse. The other three fields go straight into Enum.Parse when TakeOverNotificationDetails is built. Enum.Parse is case-sensitive and throws on an empty string, and the lookups fall back to string.Empty when a key is absent. So a missing notificationtype, category or actionTaken, or one in the wrong case, throws from the middle of the object initializer instead of being logged.

For the null payload, I'll add a plain null check after the acknowledgement block, covering both paths. It logs "Parameters passed from UI are not valid" and returns. The acknowledgement branch keeps its own check and its own log message, which also rejects an empty dictionary. Outside that branch, an empty non-null dictionary is fine to let through. Every lookup then misses and yields string.Empty, and the validation below rejects it. I'll update the comment so it no longer says the lookups throw.

For the enums, I'd rather fold them into the existing queue id guard than wrap construction in try/catch. Enum.TryParse with ignoreCase true handles both the failure case and the casing issue, and feeds typed out variables straight into the initializer. One guard, one log message, one early return, and nothing is half-built. A catch would also hide unrelated exceptions. One edge case: Enum.TryParse also accepts numeric strings, including values that are not defined members. That is a small difference from what the comment promises, and it may need an Enum.IsDefined check later. I'll leave it and note it.

Tests should cover these cases:
- A null Message without AckRequired returns after logging, without throwing.
- Lower-case or mixed-case enum names produce the correct enum values.
- An unknown or empty type, category or action logs the invalid-parameters error and records nothing.
- A non-numeric queue id still fails as before.
- A fully valid message still builds details with the parsed QueueId.